On Mono, this invoice-style form breaks when lines are typed into grid1's empty bottom row. Lines entered that way don't get their amounts worked out reliably, and the product lookup can act on the wrong column. Lines typed this way need to behave exactly like existing lines: the product is found by name and quantity, price, discount and value added are computed and shown. Separately, the two date pickers in the top panel have no captions and are cramped. Each should be clearly labelled (date and settlement) and fully visible, matching the other captioned fields.

Today grid1 is created with the default AllowUserToAddRows, so the grid has its row for a new line from the moment it exists. Only afterwards are the visible columns added, then pk, kalaPK, vahedPK and canSaveZeroPrice, then the hidden ones like "af", "sood" and "edited". CellEndEdit calls CalcRow(e.RowIndex) right away. CalcRow bails out on IsNewRow and decides whether to look up the product by reading grid1.CurrentCell's column name.

Under Mono, the row offered for a new line is copied each time the user types a line. If that row is built before the columns are complete, the copies probably lack cells the calculation needs, such as "edited" and "kalaPK". So I create the grid with AllowUserToAddRows set to false and switch it on only after the last hidden column is added. That way the template row Mono copies already has every column. I would rather do this than add the columns through the designer first. The grid is built in code, and the same pattern has to go into the sibling form that has the same grid setup. I'll also check the other grids that get AllowUserToAddRows = false, and leave the rest of the construction order alone.

The second problem is timing. In Mono, when the edit on the typed new row ends, that row is made anew. A synchronous CalcRow therefore writes into a row that is about to be replaced, or returns early because IsNewRow is still true. I defer the call with BeginInvoke so it runs after the edit is committed. Once the call is deferred, CurrentCell no longer describes the edit, because the user may already have tabbed on. So I capture grid1.Columns[e.ColumnIndex].Name in the handler and pass it in. That means CalcRow has to become CalcRow(int, string). It should test the passed column against "product" rather than reading CurrentCell.

The deferral brings edge cases. By the time the queued call runs, a row may have been deleted, or the index may point past the end. CalcRow's guard should check i against grid1.Rows.Count instead of IsNewRow, and keep its dontDoActions and i < 0 checks. If a load sets dontDoActions around programmatic edits, a queued call could probably run after the flag is cleared. I need to look at where dontDoActions is toggled to see whether that can happen here.

The top panel is a separate, small fix. calendar2 and calendar1 sit at x 10 with a width of 200 and a height of 26. They have no captions, unlike nTextBox1, which has "شماره" beside it at x 130. I shrink both calendars to 120 wide so they end at 130, matching nTextBox1, and give them a height of 42 so they probably render fully. I place them at y 32 and 76 and add the captions "تاریخ" and "تسویه" at x 130. calendar1 now ends at y 118, and panelTop grows from 120 to 122 to leave room below it.

A test should pin down the behaviour on the typed new row. Entering a known product name in the last row should set kalaPK and mark "edited". Editing a quantity there should produce the computed totals on the committed row. A test also needs to show that the column passed along decides the product lookup even when CurrentCell has moved. Because CalcRow now runs through BeginInvoke, tests will need to pump the message loop before asserting. Helpers that filled rows while allowing for the extra new row may need a look, since several grids now start without one.